On the fuel screen, the bottom banner moves down when the screen opens and only moves back up when the summary is shown. If the player leaves through the exit button before pumping, the banner stays lowered. It then sinks further each time the screen is reopened. The banner should be back in its original position whatever way the player leaves.

When the screen opens, the setup code lowers bottomBanner by 135 units scaled by Screen.currentResolution.height / 540. The comment there says ShowSummary raises it by the same amount and that the two offsets must match. ExitClick hides the panel and starts the refueling pump, but it never touches the banner. So leaving before pumping leaves the offset applied, and every reopen adds another shift of 135 units scaled by the resolution. I'll make ExitClick apply the exact inverse offset, using the same expression so the amounts cancel at any resolution. I'll also update the comment to name ExitClick as the second restoring path.

Another option is to cache the banner's original position and restore it. But the existing code works with symmetric offsets, and staying consistent with that is the smaller change. One thing to check is whether any path reaches ShowSummary and then ExitClick in the same visit, because that would raise the banner twice. A test should record the banner position before ShowFuel, call ExitClick with no units pumped, and assert the position is equal again.